In the geometry code, `IsPointOnPolygonBorder` and `IsPointAtEnd` keep their intermediate results in booleans named `flag1` through `flag4`. The names say nothing about what each one tracks, so a reader has to re-derive every comparison to follow the final conditions. That makes these checks hard to review and easy to get wrong when editing. The locals should have names that say what each one means, such as whether some vertex lies at or beyond the point in a given direction, or whether a coordinate is within tolerance. Behaviour must stay exactly the same.

In `IsPointOnPolygonBorder`, the method loops over the polygon vertices. Under conditions I'm leaving alone, it sets four booleans. `flag1` becomes true once some vertex has Y at or below `a.Y`, and `flag2` once some vertex has Y at or above it. `flag3` becomes true once some vertex has X at or right of `a.X`, and `flag4` once some vertex has X at or left of it. The method returns true if both Y flags or both X flags are set. In `IsPointAtEnd`, `flag1` and `flag2` record whether the end point's X and Y each lie within `variation` (0.002f) of `a`. The existing comment describes this as a 0.004-wide square around the end.

The only problem is readability, so the fix is a pure rename: `vertexAtOrBelow`, `vertexAtOrAbove`, `vertexAtOrRight` and `vertexAtOrLeft` in the first method, and `withinX` and `withinY` in the second. I could restructure the logic, for example collapse the if/return into a single return, switch the non-short-circuit `&` to `&&`, or pull the tolerance check into a helper. But that widens the change and mixes readability with possible behaviour shifts. Keeping every expression, operator and loop intact means reviewers only need to check that each new name matches the comparison it is assigned from. "Below" and "above" here mean smaller and larger Y values. If the drawing's Y axis is flipped, that wording could mislead, so I'll make sure the names follow the numeric comparison.

Nothing outside these two private methods refers to the locals, so no other code needs to change. Tests should still be added or kept as a guard. For `IsPointAtEnd`, they should cover a null point returning false, points exactly 0.002 away on each axis counting as ends, and points just beyond that tolerance not counting. For `IsPointOnPolygonBorder`, they should record its current results for a few representative points, so the rename is shown to leave the output unchanged.